The BankSettings business-layer base class no longer builds against the current shared CommonTypes library. `Action` is ambiguous, and the entity type `BankSettings` clashes with a business-layer name. The code still uses old enum members for actions, clause entities and match types. `Reload()` also signals a full refresh differently from the sibling base classes (Criteria, ExchangeRate, DatabaseEvent), so a listener cannot tell "reload everything" apart in a uniform way. I want this class to compile again, keep its current select, insert, update, delete and undelete behaviour, and send the same reload signal as the other objects.

Today the class relies on plain `Action` and `BankSettings` under a `using System;`, a `using CommonTypes.Data;` and a `using CommonTypes.Entities;`. `System.Action` and `CommonTypes.Data.Action` now collide. `BankSettings` probably also resolves to something inside `Renterel.BusinessLayer.RenterelObjects` before it reaches the entity type. The same goes for `DatabaseEvent` in `HandleDBEvent`. On top of that, the enum members the code uses (`Action.None`, `Action.New`, `Action.UnDelete`, `ClauseEntity.LabelID` and the `LabelBankSettings*` family, `ClauseMatchType.none`/`exact`) no longer match the library, which now has `Reload`, `Insert`, `Undelete`, `ID`, `Name`, `FileType`, `Rek`, `Last`, `FileName`, `Volgnr`, `None` and `Equals`.

For `Action` I'll add a file-level alias to `CommonTypes.Data.Action`, the same one the Criteria base already uses. `Action` appears in the delegate, every update hook signature and every event call, so qualifying it each time would be noisy. For the entity I'll write `CommonTypes.Entities.BankSettings` out in full instead of aliasing it. A compilation-unit alias is probably looked up after types in the enclosing namespace, so it would not reliably win. Full qualification is also what the ExchangeRate and DatabaseEvent bases do. I'll drop the `CommonTypes.Xml` and `MelriNor.Core` usings, since they now look unneeded. I still need to confirm that a build succeeds without them.

The reload signal matters beyond compiling. `Reload()` currently raises `Action.None` with an empty collection, while the siblings use `ReloadAll`, `Select` or `UNKNOWN`. I'll switch all of them to `Action.Reload`, so any listener can treat "Reload plus empty collection" as refresh-everything. The rest of the event flow stays as it is. The single-item `OnBankSettingsChanged` still wraps its item in a collection, and `PostUpdate` on a collection still calls the per-item hook and then raises the event even when the collection is empty.

On the data layer, `_SelectDeleted` already calls `DLTable.Select(id, true)`. So I'll make the normal paths explicit with `Select(id, false)` in `_Select` and `Select(newIds, false)` in the multi-id select, rather than depending on a one-argument overload that may no longer exist. The cache rules stay as they are: id 0 returns null untouched, a cache hit skips the table, and PostSelect runs on every returned item. Undelete still restores first and re-selects afterwards, so the event carries the restored item. Delete still reads the item before `FlagDelete`, and if the id is unknown the item can be null and is still wrapped for `PostUpdate`.

In the clause builder, each key keeps its current rule: if the caller passes `ClauseMatchType.None`, it becomes `Equals`, and any other match type passes through unchanged. The mapping from key to entity stays one-to-one, just under the new member names. The other base classes need the same treatment, and the subclasses that override `PreUpdate`, `PostUpdate`, `AddToCache` and `IsDuplicate` probably need their signatures checked against the qualified types.

A test should cover these points. `Reload()` raises the changed event with `Action.Reload` and an empty collection. A successful insert raises `Action.Insert`, a duplicate insert raises nothing, and undelete raises `Action.Undelete` with the re-selected item. `_Select` goes to the non-deleted table select on a cache miss, while `_SelectDeleted` asks for deleted rows. Building a clause for "id" with `None` yields an `ID` clause matched with `Equals`, and an explicit match type is kept.